Tapping a bare spot on the globe, where no block stands, can select a block or region on the far side of the planet, because the tap goes straight through the globe. Such a tap should select nothing, so players don't pick regions they cannot see.

Today _OnTap casts a ray from the tap point with a mask of only the MapRegion and Sea layers. Nothing solid stands for the planet itself. When the tap lands where the near hemisphere has no block, the ray passes through the globe and hits a block on the far side. That block's belongRegion is then dispatched in EarthClickEventArgs. I'll give the globe a body: a sphere collider of the planet's radius on a new "Earth" layer, placed at GameConstConfig.earthcenter where the map builder sets up the planet. Then I'll add that layer to the tap mask. When the ray hits the body, GetComponent<Block> returns null, so the event carries a null region and null block, which should mean no selection.

The body has to stay off the MapRegion and Sea layers. That way the disaster's downward casts, which probably use those layers, pass through it. The test should tap a point on the globe surface above a region's blocks where there is no block, and check that GetCurrentSelectRegion returns -1 afterwards. A tap on the region's own centre should still select it.